ConfigurationCachePath can hand a caller the cache folder path before that folder exists, when first calls race. Parallel tests then fail, or have to create the folder themselves. Every caller should get the path only once the folder is really there.

Right now the getter assigns s_configurationCachePath first and only then checks for the directory and creates it. A second thread that reads the field in that window sees a non-empty value and returns it straight away, while the folder may not exist yet. The test harness works around this by calling Directory.CreateDirectory on the path again, with a comment saying so. I'd rather fix the cause than keep that workaround in every caller.

A lock is one option, but the comment already accepts that concurrent first calls both do the work, which is harmless. So I build the path in a local, create the directory if it is missing, and publish it to the static field only after that. Racing threads may each compute and create, but none returns before the folder exists. The harness's extra CreateDirectory and its comment can go. A test should check that parallel first reads of the cache path always find an existing directory.